The native interop file opens with a pile of type aliases. `ObjectPtr` is just `IntPtr`, `ExitCode` is just `int`, and several others are never used. They make the marshalling code harder to read, because you have to translate the names back to know what is actually passed.

The worst case is the allocation callback on the registration class. It is declared as taking an "exit code" and two unnamed pointers, when it really receives a count and two arrays.

I want the file written with plain framework types and an accurate callback signature. Runtime and marshalling behaviour must stay exactly the same.

Today the file declares file-scoped aliases at the top. `ExitCode`, `ErrorCode`, `InterfaceId`, `Handle`, `PropertyId`, `StringListId` and `TransactionId` all map to `System.Int32`. `ProjectProperties` and `CertificateThumbprint` map to `System.String`. `ObjectPtr` maps to `System.IntPtr`.

Every record constructor that reads native memory uses the `ObjectPtr` spelling. That covers `DescriptorInfo`, `ContextData`, `Descriptor`, `DeviceRecord`, `MemoryStatus`, `ContextHandle`, `CodeInfo`, `EntryInfo`, `DetailedRecord`, `InfoBlock` and `LinkInfo`, plus the two buffer-backed result records. They take an `ObjectPtr` and walk an `ObjectPtr` cursor through `NativeBuffer.Read`/`ReadInt`. The `Handle` fields, the `Pointer` property and the `Marshal.SizeOf`/`WriteIntPtr` calls in the registration constructor use it as well.

The problem is readability, not behaviour. Someone checking a marshalling layout has to remember that `ObjectPtr` is a raw pointer and nothing more. The `Handle` alias is especially confusing: it means `int` at file scope, while two records have a field named `Handle` that holds a pointer.

`AllocateDelegate(ExitCode code, ObjectPtr first, ObjectPtr second)` is actively misleading. The native side calls it to hand over a number of items along with two pointers. Calling the integer an exit code suggests a status value, when it is really a count. The neutral "first"/"second" names hide the fact that the pointers are the items and their sizes.

I considered going the other way: adding more descriptive aliases, or wrapping the pointer in a small struct. Both would keep the indirection that is the complaint in the first place. A wrapper struct would also change blittability and the marshalled signature.

Plain `IntPtr` and `int` are exactly what the aliases already resolved to. Substituting them changes no type identity. It also leaves struct layouts, `Marshal.SizeOf(typeof(IntPtr))` and the unmanaged signature of the callback exactly as they are. The callback's meaning belongs in its parameter names, so I rename them to `count`, `items` and `sizes` while keeping the types `int`, `IntPtr`, `IntPtr`.

Because using-aliases are file-scoped, removing them cannot affect any other file. The one risk is that some alias I believe is unused is still referenced further down in this file. That would show up as a compile error, so I need a full build to confirm that `ErrorCode`, `InterfaceId`, `PropertyId`, `StringListId`, `TransactionId`, `ProjectProperties`, `CertificateThumbprint` and the `int` `Handle` alias have no remaining uses.

The `Handle` fields themselves stay, now typed `IntPtr`. They keep the buffer's base pointer rather than the advanced cursor, as before.

Renaming delegate parameters is binary-compatible. Lambdas or methods bound to `AllocateDelegate` use their own parameter names. A caller invoking the delegate with named arguments would break, though that is unlikely. It is still worth a search of the project. Any marshalling attributes on the delegate or on the buffers are untouched.

For verification, the project should build cleanly with no new warnings. Existing tests around record parsing should pass unchanged. One case should cover a false leading `Succeeded` flag producing the defaults. Another should cover `Descriptor` stopping after `Stamp` when `Count` is not greater than 1.

A test that registers a callback, has the native side invoke it, and checks that the count and both pointers arrive intact would pin down that the signature rename did not disturb marshalling. A check that `Marshal.SizeOf(typeof(IntPtr))` still sizes the handle and context buffers correctly guards the zero-initialised slots.